The MS/MS viewer draws its vertical and horizontal grid lines from collections of positions that are held untyped, so every position is cast back to float at draw time. I want these positions strongly typed, so a wrong element type is caught at compile time instead of failing while painting.

In the paint routine, the code walks several position collections with an enumerator. It draws vertical lines from 0 to Height - 1 with pen, and horizontal lines from 0 to Width - 1 with pen2. Each value is taken as `(float)enumerator.Current`, which probably means the enumerators are non-generic, so Current is object and the cast unboxes it. If anything other than a boxed float lands in those collections, for example a double or an int, the unbox throws during painting. Every value stored is also boxed.

I plan to make the backing collections and their enumerators generic over float, probably where the grid positions are built and stored in the other files. Once Current is already a float, the casts go away and `var` infers float, so the DrawLine calls keep the same overload. The line geometry stays exactly as it is. A test should check that the same grid positions produce the same lines as before, and that an empty collection draws nothing.